Right-clicking an OD location in the network view opens a context menu whose "add copy" and "delete" entries do not say which location they act on. Users should see the location's ID in those entries, so they can confirm the right item before copying or deleting it.

Today OnMouseUp in ViewObjectLocalLocation handles a right-click on a selected location. It casts the owner form to frmNetcon, stores itself in ctxODLocation.Tag, and queues that shared menu. The menu items keep whatever text they were designed with, so nothing ties them to the location under the cursor. Because ctxODLocation is a single menu reused for every location, the text has to be set again on each right-click, just before the menu is queued. Setting it once at design time or at form load would not work.

I set mnuOdLocationAddCopyOf and mnuOdLocationDelete from Location.ID through String.Format over Translator.Translate, so the templates can still be localized. The matrix, priority element and controller stream views get the same treatment, so the menus stay consistent. A test should right-click two different locations in turn and check that each menu shows the right ID, and that the Tag still points to the clicked view.